Across the phone test suites, every check on the bytes sent to or from the amplifier is wrapped in BitConverter.ToString(...). The assertions are long and noisy, and the formatting rule is repeated in many places. The expected frame strings should be compared through one shared, short call, so the test lines read as plainly as the frames they check.

In MemoryTests, LimiterTests and ConnectTests, each frame assertion turns a byte array into text by calling BitConverter.ToString directly, either on the result of WaitFor or on a built buffer such as load. LimiterTests also wraps that call in a LastLimitSet helper. ConnectTests needs a lambda, f => BitConverter.ToString(f), just to map Amp.Received. The dash-separated uppercase format is the whole contract of these expected strings, so the call that produces it should have one name and live in one place.

I will route every call through a single static Hex(byte[]) that the test classes can already reach, probably in the shared test base next to WaitFor and Received. Behind it is still BitConverter.ToString, so every expected string stays exactly as it is. A method group also lets ConnectTests write Select(Hex) with no lambda. The case where no frame arrives still matters: LastLimitSet passes an empty array, and that must still give an empty string. The existing assertions pin the format, so I add no new test, only the edits to every file that used BitConverter directly.